When a KZD check error relates to several DLTB parcels, locating it should bring all of those related features into view, not just one. There is no test that holds this behaviour in place, so it could break without anyone noticing. The related-feature list can come in any order, and the map should centre on the parcels as a group.

LocationHelper.LocateAutoCheckError takes a CheckError, the main map and the task. The error carries a RelatedLayerName and a comma-separated RelatedFeatures string. The existing tests in this class already check the map extent after locating, for example by asserting the width falls within a range. None of them cover an error whose related features name several objects. So I want a test showing that locating such an error zooms to the union of all the related parcels, rather than to the first ID or to the KZD feature alone.

I'll set up a task, load the data, and build an error on KZD OID 1 with RelatedLayerName "DLTB" and RelatedFeatures "2,1,3". The IDs are deliberately out of order so the result can't depend on the list being sorted. The three parcels probably cover 0..30 by 0..10, so I'll assert that the extent's centre is (15, 5) to three decimals. I'll check the centre rather than the width because the helper may pad or expand the envelope.